When a player option is set to one of the AI levels, the game should create a computer opponent that actually searches moves ahead at that level. Today the options screen builds computer players with a generic kind that the move-searching engine does not use.

Right now the game-setup code reads AppSettings.WhitePlayer and AppSettings.RedPlayer. A value of 0 makes that side RevPlayerKind.Human, and any other value makes it RevPlayerKind.Computer. The engine's RevPlayer, however, is described as being either an AlphaBeta player that searches Level moves ahead with alpha-beta pruning, or a Human player moved by the board. So the generic Computer kind no longer matches the engine's model. The fix is to map every nonzero setting to RevPlayerKind.AlphaBeta and leave 0 as Human. I could add a separate mapping per difficulty, but level is already passed on its own, and the engine has only one search kind.

The level handling is not part of this change. The 1/2 swap and pass-through stay as they are. BoardPanel.MakeAIMove only checks whether the active player is Human, so it should still pick up AlphaBeta players. I still need to check whether the enum keeps Computer and whether anything else compares against it. A test should pin down two things: setting 0 gives Human, and settings 1–3 give AlphaBeta with the level the setup code computes.